In the data-layer routine that builds the SAT payroll receipt row, the local instance of CLS_ReciboSAT_DAL is named `cLS_ReciboSAT`. That name mirrors the class name with odd casing and reads poorly. It should get a clear, conventional camelCase name so the method is easier to read and maintain, with no change in behavior.

The method creates a CLS_ReciboSAT_DAL and calls FillRecibo11SAT with Nomina11, ComprobanteNomina and MaestraInfo.uuid. It takes the first row of the result into drow, and the rest of the method works from that row through StringBuilders such as sbCPNA and sbITED. The local is called `cLS_ReciboSAT`, a casing artifact of the class name that breaks the camelCase style for locals and hides the object's role. I am renaming it to `reciboSatDal`, which says it is the receipt SAT data-access object.

The variable is used only on the line right after it is declared, so the rename touches just those two lines. No other part of the method refers to it, but I will confirm that before building. The call, its arguments and the Rows[0] access stay exactly the same. This is a compile-time-only change, so existing tests around FillRecibo11SAT need only keep passing; no new test is warranted.